A stimulus profile can't contain a plain step group inside another step group. Inserting one is refused today, which stops users from organizing steps hierarchically. Plain groups should nest. The special Setup, Main and CleanUp groups must still be kept out of other groups.

IsChildTypeInsertableAt on StepGroup currently rejects any type for which typeof(StepGroup).IsAssignableFrom(type) holds. That covers StepGroup itself as well as its subclasses. A plain group therefore can never be a child, even though nothing about it needs that restriction. I can switch to !type.IsSubclassOf(typeof(StepGroup)). IsSubclassOf returns false for the type itself, so a plain StepGroup now passes, while subclasses such as the Setup, Main and CleanUp groups are still refused. The other checks stay as they are: the type must be a non-abstract ActionStep subclass, and the index must be from 0 through Children.Count.

ResetState already loops over this.Steps and calls step.ResetState() on each one. A nested group then resets its own children through the same override, so the logic doesn't change; only the comment, which claimed nesting couldn't happen, needs rewriting. Serialization and execution of nested groups probably need a look. A test should build a profile with a nested StepGroup holding a step and confirm it round-trips and runs.